The segment display adapter for QMasSubSegDsp only returns the view's own columns. Screens that list business segments then show the raw 会計区分ID, GroupID and Seg16YearID values, or have to look up the names themselves, and they cannot sort by accounting-category order. We want every row from all three of the adapter's queries (all rows, non-deleted rows, and rows used in a given year) to also carry the accounting-category short name and sort value, the group name, and the Seg16Year name. Rows whose references are missing must still be returned.

Today QMasSubSegDspTableAdapter passes three select statements to DsTableAdapterBase, all as SELECT * FROM QMasSubSegDsp. The first returns everything, the second filters on Del = 0, and the third limits to IDs listed in M事業区分Year for a given @Year with UsedSW = 1. All three order by Sort, DspID. The rows carry the foreign keys 会計区分ID, GroupID and Seg16YearID but none of the names those keys point to. That is why consumers can't show readable labels or order by the accounting category's own Sort.

I'll join M会計区分, M事業グループ and MSeg16Year onto the view in all three queries. The joins must be LEFT OUTER, because a segment with a null or dangling group or Seg16Year reference must not disappear from the list. An inner join would silently drop those rows, which is worse than a blank name. Once tables are joined, SELECT * becomes ambiguous: the joined tables share column names like ID, 名称, 略称 and Sort with the view. So I'll spell out the view's columns explicitly with a q. prefix and alias the new ones as 会計区分名, 会計区分Sort, グループ名 and Seg16YearName. The Del filter, the ID IN subquery and the ORDER BY all get the q. prefix as well. I'll bracket [Year] defensively since it is a common reserved-ish word. The other option is to widen the QMasSubSegDsp view itself. But the view may be used elsewhere, and changing it is a schema change. Keeping this inside the adapter's SQL is more contained.

The explicit column list has to match the view's real columns: ID, DspID, 名称, 略称, DspName, 会計区分ID, GroupID, Seg16YearID, Sort, Del, 修正中, PrintDspName, System, AllocationSeg, JigyoOnceOnly, StartDate, EndDate. If the view has columns I've missed, they will stop being returned. I need to check that against the view definition and the typed DataTable. The DataTable in DsSeg probably also needs the four new columns declared. Otherwise the fill may fail or drop them, depending on how DsTableAdapterBase maps schema. That still needs a look. The remaining statements (next free ID, and the counts by GroupID and Seg16YearID) run against M事業区分 directly and don't change.

On edge cases: a segment whose GroupID has no matching M事業グループ row should come back with グループ名 as null and nothing else lost. The same goes for a missing accounting category or Seg16Year. If any lookup table had duplicate IDs, the join would multiply rows. IDs are presumably primary keys, so this should not happen, but it is worth confirming.

Tests should fill each of the three queries and assert three things. First, the row counts equal those from the old plain queries, including rows with unmatched foreign keys. Second, the new name and sort columns are populated correctly for matched rows. Third, ordering by q.Sort, q.DspID is unchanged. The year query should also still respect the @Year parameter and UsedSW = 1.